The card UID reading code in the smart card app uses confusing local names. The buffer that holds the reversed UID bytes is called CMD, as if it were a command, and the second message out-parameter is called sMessage2. Rename them to match their real roles so the method is easier to follow, without changing behaviour.

The method sends sCommand through api.GM_SAM_ADPU2 and receives the response into pbRecv with length Len. If the status is not 0x9000 it returns false. Otherwise it copies pbRecv into a new array in reverse byte order, turns that array into a hex string, converts it with Convert.ToInt64 to a decimal string for vo.CardUID, and sets vo.CardUIDLen to Len. The reversed array holds the UID, yet it is named CMD. That reads like an outgoing command and is easy to mix up with sCommand. The out-parameter sMessage2 has a "2" suffix with no first sMessage to pair it with.

I rename CMD to uid and sMessage2 to sMessage. Nothing else changes: the loop bounds, the byte reversal and the hex-to-Int64 conversion stay exactly as they are. Both names are locals, so no callers need edits. A test would only need to confirm that a known reversed UID still gives the same vo.CardUID and vo.CardUIDLen.